This is a small cleanup in the JSON deserialization code. The generic parse method keeps its result in a throwaway local variable, and the child-reading path casts a token it has already pattern-matched. The redundant steps should go, so the code is easier to read and nullable analysis stays clean. Behaviour must not change.

The generic parse method builds a JsonDeserializer from the parsed root and its type. It deserializes the "Content" object as typeof(T) into a local named x, then casts x to T and returns it. The local does nothing, so I fold the call into the return with the same cast. In the child-reading method, the guard `token is not JObject child` already gives a typed `child` when it passes. Even so, the following call passes `token as JObject`, which repeats the type test. That expression can also be null as far as the compiler knows, so ReadChild's non-nullable JObject parameter probably draws a warning. Passing `child` fixes both.

Neither edit changes the order of evaluation or any result. A null or non-object token still returns default before ReadChild is reached. No callers need updating. The existing round-trip tests for nested children and for null or missing children should keep passing unchanged.